Regression coverage is missing for conditional formatting when rows are inserted into or removed from a worksheet. Formulas stored in cells already have tests showing their references shift or become #REF!. A conditional format's formula needs the same guarantee, so that an absolute reference it points to stays correct, or correctly breaks, after the sheet's structure changes.

The existing tests in this class check cell formulas: after rows are removed, a cell's Formula renders with #REF! where the referenced row was deleted, and references in other sheets are updated too. Nothing here checks that formulas owned by a conditional format get the same shifting. I want a test that pins this down. A formula-based condition, created through the worksheet's ConditionalFormats collection, should follow the same reference rules as a cell formula. That requires importing the ConditionalFormatting namespace in this test file.

I'll use an Excel2007 workbook, since that format supports conditional formats. I'll add a formula condition on C1:C10 with "=$A$20>5". I'm choosing an absolute reference on purpose, so the result doesn't depend on how relative references are resolved against the applied range. Inserting row 0 should shift the reference to $A$21. Then removing row index 20, which is where that shifted target now sits, should turn the reference into #REF!. Both checks compare strings from Formula.ToString in A1 mode, matching the cell-formula tests. Whether the current behaviour already passes is still something to run and see.